Calls to the shared XML helper class go by several names in the communication code. In this file some calls use a `Reading` alias and others use `CommonTools`, even though both probably point to the same helpers. Related files add a `Writing` alias on top. A reader cannot tell at a glance whether these are different utilities, and every new call raises the question of which name to use. I want this file to call the helpers by one consistent name, with no change in how upload, download, release and error responses are parsed.

This file imports `TechnologicalKernel.Shared.CommonTools` under the alias `Reading` and uses it in `OnUploadFinished`, the download-finished handler, and twice in `CheckIfUploadOrDownloadRequestNoError`. The prepare-to-release path mixes the two names. It creates its reader with `CommonTools.CreateXmlReader(filesManager, ack, ...)` and then calls `Reading.ReadToMandatoryElement` on that same reader. So one type answers to two names, and the alias adds nothing except confusion. The sibling files use `Reading` and `Writing` the same way, so I am doing this as one sweep across the project and not as a single local fix.

The obvious alternative is to keep an alias and just rename it. I would rather drop it and use `CommonTools` directly, because this file already uses that name and it says what the class is. The catch is that `CommonTools` can mean more than one thing here. `using CommonTools.IO;` brings in a namespace with that root, and the existing call takes a `filesManager` argument, so I need to check what the bare name resolves to inside `TechnologicalKernel.Communication`. It has to expose `CreateXmlReader(string, bool, bool, bool)` and `ReadToMandatoryElement` with the same behaviour as the shared class. Another file in this namespace declares `using CommonTools = TechnologicalKernel.Shared.CommonTools;` inside the namespace block. If the name does not resolve the way I expect here, I can do the same. For code in the outer `TechnologicalKernel` namespace, `CommonTools.IO.FilesManager` is also used, so a bare `CommonTools` would probably hit the namespace. There I write `Shared.CommonTools` instead.

Beyond this file, every other file that declares `Reading` or `Writing` needs the same treatment. That includes the `Writing.StartBuffer`, `CopyAnAttribute`, `CopyAnAttributeIfExists` and `CloseBuffer` call sites. Once the alias lines are gone, a leftover reference will fail to compile, so the compiler can confirm that nothing was missed.

There is no behavioural change to test. The useful check is that the project builds and that any existing tests around upload/download completion and `PrepareToReleaseCurrentProtocol` still pass. If any are missing, I would add one that feeds an `UploadFinished` payload and a `PrepareToReleaseCurrentProtocolRet` response through and checks that `invokeId`, `success` and `ready` are parsed. That would catch a call that silently binds to the wrong overload.